The product's root namespace still reads PelreLin.DIAStudio across the programming and tag code, but the product now goes by DranoVel. All namespaces and references should use PelreLin.DranoVel consistently, so the code matches the product name and stays coherent with the other renamed files.

The file that gives sizes and member offsets of tag types, in bytes or words, sits in PelreLin.DIAStudio.Programming.Project.Function.TagConfiguration. It imports five DIAStudio namespaces: CopyTag, Project.Type, Utility.Exceptions, Tag.Parser.TypeParser and Tag.Type. The whole product is moving to PelreLin.DranoVel, and other files such as the Opcua tag table builder already import PelreLin.DranoVel.Programming.Project.Function.TagConfiguration. This file therefore has to declare the new namespace, or those references break. I rename the namespace here rather than adding a compatibility alias, because a mixed root would keep the old name alive indefinitely.

While I am here I trim the usings to the two the file probably needs, Project.Type and Tag.Type, under their new names. I'm dropping CopyTag, Utility.Exceptions and Tag.Parser.TypeParser. I still need to confirm the body really uses nothing from those three. The check is a full build with no leftover DIAStudio references anywhere. Behaviour should not change, so the existing size and offset tests should pass unchanged.